When load combinations are enabled in the project options, each loaded element that can take part in a combination has to be assigned a family. The editing screens for these elements have no consistent way to offer that choice. They should list the project's active families, show the element's current family when the screen opens, and write the user's choice back when it is saved. When no family is assigned, the screen should show a message saying none is selected rather than a blank field. When combinations are disabled, nothing should change.

The class in KReaBusinessLibrary.CasDeCharges holds only the static validation method that returns _isValid. Nothing is shared for linking an ICombinable's Familly to a KReaComboBox. Without that, each screen editing a loaded element would have to rebuild the family list itself and handle the null case itself, and the copies would drift apart. I want two public entry points, one called from the screen's OnObjectChanged and one called when it saves. Both do nothing unless ProjectOptions.CombinaisonsDeCharges.IsEnabled is true.

On load, the combo has to be filled before the selection is set, because setting SelectedItemValue needs that item to be in the list already. I fill it from projet.GetActiveFamillies(), with each Famille as the item value and its Nom as the description. IsControlLoading stays true around the Clear, the refill and the reset to index -1, so that change handlers can ignore these programmatic changes. That follows the probable intent of the existing CreateComboBoxSections helper in the assistants. Unlike that helper, I don't add an empty first item. "No family" is shown as SelectedIndex -1 plus SetError("CommonErrors.AucuneSelectionFamille"), and a non-null family clears the error with SetError(string.Empty). On save, I cast SelectedItemValue to Famille, so an empty selection stores null.

Edge cases to keep in mind. Matching by SelectedItemValue depends on how Famille compares: the stored instance has to be the same object as, or equal to, the one returned by GetActiveFamillies. A family that is no longer active may end up with nothing selected while the error is cleared. That needs a look, though this change leaves that behaviour as it is. This file now uses KRea.Gui.Common.Controls and DevExpress.XtraEditors.Controls, so the business library must already reference those assemblies, as the assistants file also appears to. Every screen editing an ICombinable still has to call the two methods.

Tests should cover four cases. An object with an active family gives a filled combo with that family selected and no error. A null family gives index -1 with the error key set. Saving writes the selected family, or null when nothing is selected. With combinations disabled, neither the combo nor the object is touched.